When rewards fail to load, the error popup's dismiss handler checks whether the card being loaded still matches the signed-in user's card. It compares against the wrong token field, so the user can be sent back Home even though their card has not changed. This should only happen when the user's card has actually changed.

In the rewards view model, both the network-error popup and the generic-error popup have a dismiss callback. That callback compares the local `cardNumber` with `UserAuthority.Current?.Token?.cardNumber`. If the two differ, it navigates to `MenuItemType.Home` on the main thread. The intent is to leave the page only when the session's card has changed while the load was running. The local `cardNumber` is probably taken from the token's formatted card value, so comparing it with the raw `cardNumber` gives a mismatch every time. The user then gets bounced Home after an ordinary error. I want both callbacks to compare against `cardFormatted`. The other choice would be to change how `cardNumber` is captured, but that value probably feeds the service request too, so I leave its source alone and fix only the comparison.

A logged-out user has a null token. The null-conditional then gives null, which differs from any captured number, so the user still goes Home, as before. I still need to check where `cardNumber` is assigned and whether other pages repeat the raw-field comparison. A test should make the rewards load fail while the same user stays signed in, dismiss the popup, and confirm the rewards page is still showing. It should also confirm that signing out before dismissing does go to Home.